Many small pointer-returning helpers in the Module1 partial class end by copying their argument into a throwaway local (usually `result`, sometimes `returnValue`, `ptr` or `num2`) and then returning that local. Examples are the assign, reset, increment/decrement and delete wrappers and the tree minimum/maximum walkers. The extra local adds noise across hundreds of lines, hides the fact that these functions just hand back their first argument, and makes the code harder to review. Please tidy these helpers so each returns its value directly. Behaviour must not change at all.

Right now these wrappers share one shape. They call a lower-level routine on the pointer they were given, for example `rdn`, `hsn`, `rgg`, `rjt` or `AssignBidirectionalIterator`. Some also copy an int at offset 8 from `b` into `a`. They then declare a local of the same pointer type, assign `a` to it, and return the local. The delete-style helpers conditionally call `delete(a)` and then return `a` through a `void*` local. The tree walkers such as `SetTreeMinimumNode` and the map-node maximum loop follow `_Pnode` down links until they reach the end, then copy `_Pnode` into a local and return it. In every case the local holds exactly the value that already sits in the parameter, so it carries no information.

The need is readability, not a defect. With dozens of these helpers, the two-line tail on each hides the real contract, which is "returns its first argument, like `operator=`". A direct `return a;` or `return _Pnode;` states that contract plainly. The cast-and-forward chains also become easier to follow, for example `AssignWrapper` → `AssignVectorCore` → `AssignBidirectionalIterator` → `AssignIteratorBase`.

I am keeping the change purely mechanical. I could restructure further by turning these into expression-bodied members or by collapsing the forwarding chains. That would change more text than needed and make the review harder to trust. Renaming the parameters or the opaque callees (`rdn`, `rjx`, `hsn`) is also out of scope, because their meaning is unclear and touching them would mix concerns. The call order, the pointer casts and the int copy at offset 8 all stay exactly as they are. Only the final local-plus-return pair collapses.

One edge case is the delete helpers. They return `a` after it may have been passed to `delete`. The old code did the same thing through the `void*` local, so returning `a` directly keeps identical semantics. The caller gets the same pointer value either way. I will not alter that behaviour here. Another edge case is the implicit conversion from a typed pointer to `void*`, which still happens at the return statement instead of at the local's declaration. That conversion is the same. For the tree walkers, the loop mutates `_Pnode`, so returning `_Pnode` after the loop gives the final node, exactly as before.

The same pattern shows up in sibling partial-class files: `ExchangeBaseIterator`, `StepForwardIterator`, `ResetContainer`, `AssignTable`, the `uint` max-size helpers that return `result`, and the AVL subtree min/max helpers. They should get the same treatment in the same pass so the style is consistent across the class. I also need to check that nothing else in the project declares a variable named `result` in these bodies for another purpose. In the helpers I am touching, the local is only assigned and returned.

Because behaviour must be byte-for-byte identical, the tests should pin down return identity. Each assign, reset, increment or decrement wrapper should return the very pointer passed as `a`. The offset-8 field should still be copied from `b`. The tree minimum/maximum helpers should return the leftmost or rightmost node for a small hand-built tree. Existing tests that exercise the iterators probably cover much of this already. Otherwise, a successful build plus those checks is enough to confirm the refactor.